The UI test helpers are awkward to read and write. The factory that builds a configured main window is called Main, which reads like a program entry point rather than a helper. The callback for auto-answering open forms has to return a bool. That pushes callers into contortions, such as a tiny helper that clicks a button only so it can return true, or an assignment buried inside a boolean expression. Tests should read plainly.

Today Ui.Main(image, divide, divideSize, sizeCap) builds a MainForm with options. Every test that drops an S98 or VGM file starts with it, so the name appears all over the suites. A static method called Main in a test assembly is easily mistaken for an entry point, though the compiler won't treat it as an entry-point candidate, since it returns a MainForm. I'll rename it to MainWindow, which says what it returns, and update every call site, including the ones that pass named arguments like divideSize and sizeCap. The parameters stay exactly as they are.

Ui.Answer currently takes a Func<Form, bool>, and its timer hands each open form to the callback every 100 ms. AnswerTitles and AnswerFileDialog invert a type check just to return false early. The disk-image test hides created = Click(...) inside a short-circuit chain, with a Click helper that exists only to return true. The message-box handler returns true unconditionally. I'll change the parameter to Action<Form> and keep the same cadence. Then each handler becomes a plain if block, and the Click helper can go. I still need to check that the timer body doesn't depend on the returned bool. The created guard must stay, so the create button is clicked only once even though the timer keeps firing. The existing tests should pass unchanged in behaviour, covering title entry, divided parts, size cap, skipped non-music files, and the missing-image warning.